The test for the New and Cancel buttons re-selects the student in the list by copying a long regex-and-post line from the selection helper. This duplicated selection logic should live in one place, so both tests stay in sync if the list markup or postback changes.

Right now `Secili()` opens the browser, posts a new student with `_ad` as the first name, then finds that student's id in `_tarayici.Sayfa` by matching `value="(\d+)">` followed by the name, and posts an `__EVENTTARGET` of `lbxOgrenciler` with that id. `Yeni_ve_Iptal_formu_bosaltir` needs the same selection a second time after pressing İptal, so it repeats the regex and postback inline. The duplicated pattern is fragile: a change to the list's HTML would need fixing in two places.

I will split the selection half of `Secili()` into its own `Sec()` method, which returns `_tarayici`. `Secili()` then just opens, saves, and returns `Sec()`. The test chains `Sec().Gonder("btnYeni", "Yeni")` into `FormBos`. I am not making the test call `Secili()` again, because that would add a second student with the same name. The test's assertions stay the same. After İptal, the listbox on the page must still contain the student for the match to find an id.